The Swiss machine language classes (SwissDt26_S, SwissDT26_6, SwissDT13_5, SwissDT32_5_ISO_A and others) have stale using directives, some for namespaces that may no longer exist. References to the Functions.TMCISOLanguageBase function classes are ambiguous with the TMCISOLanguageBase language class. These files should build cleanly and resolve to the intended types.

In this SwissDT26NCE_5TWISO partial, the file imports Obnotec.Framework.Tools and the SyntaxAnalyzer Grammar and Rules namespaces, which it probably no longer needs. Other Swiss partials carry similar leftovers, such as FanucG80, StandardSpecific, ISO_FANUC and old Peldanix namespaces. Inside these language namespaces, the simple name TMCISOLanguageBase probably binds to the TMCISOLanguageBase language class, which hides the Functions.TMCISOLanguageBase namespace. Qualified references to the function classes then fail or resolve to the wrong thing.

I will drop the dead imports. Inside most of these namespace blocks I will add an alias that maps TMCISOLanguageBase to Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase, with a short comment saying why. A file-level alias alone is probably not enough, because a type found in an enclosing namespace is likely to win over it. The alias has to sit inside the namespace block. Writing out the full name at every call site would also work, but it is noisy across many partials. One file only needs a MachiningCycles alias instead. The check is that every Swiss partial compiles and that the TMCISOLanguageBase.* references resolve to the function classes.